Password recovery tells the user "Please check your e-mail for the password recovery link" even when the recovery request failed, for example for an unknown address. It should show a warning that recovery was unsuccessful instead. We also need a test showing that a Facebook sign-in the server never answers returns to the choices without storing a token.

In the recovery view model, the continuation on RecoverAsync checks r.IsCompleted. That is also true for a faulted task, so the OK message is shown whenever the request finishes, whatever happened. My fix is to show the OK message only when the status is RanToCompletion and the result is non-null, and to send a WarningMessageToUser in every other case. I marshal that warning through Device.BeginInvokeOnMainThread as well, because ContinueWith may run off the UI thread. Checking only IsFaulted would not be enough, because the service probably returns null on an unsuccessful answer instead of throwing.

The existing recovery test should go further. After the success prompt it answers "OK", submits nobody@example.org, and waits for the warning text. I am also adding a Facebook test that mirrors the Twitter one. It sets QUARATO_FACEBOOK_IDENTITY, opens Facebook, waits until the screen returns to "== QuaraTo ==", and asserts that Settings.BearerAccessToken stays empty.